Building the indoor-unit signal tables means calling the KNX object creator with the same trailing arguments every time: no update group address, not virtual, not general. That repetition makes the tables long and easy to get wrong. Unit signals should need only what actually varies, including an optional conversion.

Right now every unit signal in this file goes through the full CreateKNXSMObject, which takes the unit, outdoor-unit index, signal, offset, status and enabled flags, plus updateGA, isVirtual, isGeneral and a conversion. It then looks up stored user values by (idxSignal, idxUnit, ouIndex). Most unit signals pass 0, false, false for the middle three. The sibling KNX gateways are getting the same kind of short forwarding overload, so I'm adding one here. Callers choose isStatus and enabled. The conversion position, _sm_binary_pos, defaults to -1, which means no conversion.

I'm not changing the full method's signature. The forwarder just fills in 0, false, false. Defaults on the full method could silently shift a positional updateGA argument. One case to check is a seven-argument call whose last value is an int. It must resolve to the short form as a conversion, not as updateGA. That depends on the full overload still requiring isVirtual and isGeneral, so I'll confirm it. A test should show that the short form stores exactly what the full call with 0, false, false stores, both with and without a conversion.